When a chart highlights more than one frequency, rendering can break if a highlighted frequency sits at the first or last entry of the X-axis frequency list, or is not in that list at all. Those bands should still draw, using the same fixed width a single highlight gets.

While computing each highlight band, the code sets `left` and `right` for a frequency at x. With exactly one highlighted frequency, each edge is offset by `RenderSize.Width * HighlightedFrequencyWidth`, rounded with `Convert.ToInt32`. With several, the else branches probably take the edges from neighbouring entries of `XAxisFrequencies` around `hzIndex`. That lookup has no valid neighbour when `hzIndex` is 0 or -1 on the left, or -1 or the last index on the right. It most likely throws or reads the wrong entry. The existing checks against `props.MaxFrequency` (and probably the minimum on the left) compare against the control's own range, not the axis list. So they do not cover this.

I will widen the single-highlight conditions so these cases fall back to the fixed offset. On the left that means `hzIndex < 1`. On the right it means `hzIndex < 0` or `hzIndex >= XAxisFrequencies.Count - 1`. I prefer this to clamping the index, because a clamped neighbour would give a zero-width or lopsided band. The fixed width is already the documented fallback. The else branches still need a look to confirm they only index `hzIndex - 1` and `hzIndex + 1`. A test should use several highlights, including the first axis frequency, the last one and one that is not on the axis. It should check that drawing completes and that those edges sit exactly at the fixed pixel offset.